The uninstall test for rejecting bad relative paths only exercises them through the whole removal routine, so a failure does not show whether the path check itself is wrong. The path check should be tested directly for both a parent-climbing entry and a bare "." entry. Removal should still be shown to refuse an entry outside the root.

Today the test builds a file beside the install root and passes `..\` plus that file's name, and then ".", into `InstallPaths.RemoveOwned`, expecting an `IOException` each time. It then asserts that the outside file and the root directory both still exist. That only proves the exception surfaced somewhere inside `RemoveOwned`. It does not pin the rule on `InstallPaths.Inside`, the helper that decides whether an entry stays within the root.

I plan to keep the climbing string in a local and assert that `Inside(root, climbing)` and `Inside(root, ".")` both throw `IOException`. One `RemoveOwned` call with the climbing entry stays, to show the check is actually applied during removal, followed by the `File.Exists(outside)` assertion. With "." no longer sent through `RemoveOwned`, the `Directory.Exists(root)` assertion probably guards nothing distinct, so I drop it. The production code stays as it is; only this test changes.